The browse-related property and field names in the OPC client model carry typos: BrowseInProgerss, _isRootDispalyItem, IncludeSelectFileldsInBrowse. The public names should be spelled correctly, and every caller should follow. This keeps the API readable and keeps binding names and property-changed notifications consistent.

The display items expose BrowseInProgerss. They set it true before a browse, clear it in a finally block, and raise OnPropertyChanged with the same misspelled string. This browse view model reads it in two places. One is the poll loop, which waits up to a ten-second timeout while the flag stays set, after setting the flag itself before the poll starts. The other is CanExecuteCancelBrowseCommand, which checks SelectedItem. The event filter item has the same problem with IncludeSelectFileldsInBrowse.

I am renaming to BrowseInProgress and IncludeSelectFieldsInBrowse rather than adding correctly spelled aliases. Aliases would leave two names for one state. The property-changed string literals have to change together with the property names. If they don't, bindings and command re-evaluation quietly stop reacting.

XAML bindings or other consumers may still use the old strings, and those still need a search. A test should check that setting BrowseInProgress raises PropertyChanged with "BrowseInProgress". It should also check that the cancel command is enabled only while a browse is running.